The character's health window has no way to show which body parts are in trouble. A player can see ailments as text, but cannot see at a glance that a left hand is missing or that a leg needs a cast. The window should show one line per body region (head, torso, left arm, right arm, legs), listing each section that is missing or that needs a bandage, a cast or an artificial limb. A region with nothing wrong should stay empty.

The character class already turns ailments into text, but nothing turns the per-section state in m_BodySections into something the health window can show. Each BodySection carries a Status flag set and exposes NeedsArtificialLimb, NeedsCast and NeedsBandage, so all the data is there. I'll add a method that walks the sections and gives back five strings, one per region, through out parameters. That fits a window with fixed slots better than a single joined string. For each section I pick the single worst problem in order: Missing or Severed first, then limb, cast, bandage. A severed arm shouldn't also report that it needs a bandage. The message comes from Localization with the section name formatted in, so the localization entries (section_missing and the three "needs" keys) still need a look to make sure they exist and take a {0} placeholder.

Regions come from EquipType: Head goes to the head, Leg and Foot go to legs, and anything unlisted falls to the torso. The arm group (Arm, Glove, LeftHand, RightHand) is split left or right by whether Name starts with "Left". This is probably weaker than a real side property, so I should check the section names. Several sections in one region are joined with ", ", and a region with no problems stays null. A test should cover one section per region, the priority ordering, the join of two sections in the same region, and that an undamaged body gives five nulls.